When entities are read back from XML, date fields such as ExpectedDeliveryDate and RealDeliveryDate come out shifted by the server's time zone offset whenever the stored text carries a "Z" or an explicit offset, yet they are still labelled UTC. Deserialized dates must represent the same UTC instant that was written, whatever the machine's local time zone.

Today each date field is read with Convert.ToDateTime on reader.Value using the invariant format and then stamped with DateTime.SpecifyKind(..., Utc). Convert.ToDateTime has no style flags, so text with "Z" or an offset is converted to the machine's local time. SpecifyKind then only relabels that local clock value as UTC. On any server not running at UTC offset zero, the stored instant moves by that offset. Text with no zone is left unchanged, which is why the bug only appears for some inputs and some hosts.

I am switching to DateTime.Parse with the invariant format plus AdjustToUniversal and AssumeUniversal. Text with a zone or offset is then converted to UTC, and text without one is taken as UTC, so the local zone no longer matters. I keep the SpecifyKind wrapper. It is probably redundant now but harmless, and it keeps the line shape the same in every entity.

The same pattern is repeated in many entity readers across Tendering, Users, Companies, Common, Administration and Tsaproxy, and all of them need the same fix. The form that spells out System.Globalization and the form relying on a using directive both need updating.

One difference needs a look. Convert.ToDateTime returns MinValue for a null string, while Parse throws. The reader probably never yields null here, but I should confirm that.

Tests should run under a non-UTC local zone and check three inputs: a "Z" string, a "+02:00" string and a string with no zone. Each should come back as the expected UTC instant with Kind set to Utc.